The entity classes in Core.DAL.EFTModel, testzone among them and also Branch, EdrBatchIn and UserView, still point at the old System.Data.Objects.DataClasses types. They use them for their base class, their EdmEntityType and EdmScalarProperty attributes, and every StructuralObject.SetValidValue call. We are moving the data layer onto the Entity Framework release that keeps these types under System.Data.Entity.Core.Objects.DataClasses, and the model has to build and behave against it. Each entity should keep its keys, nullability, change notifications and partial-method hooks exactly as they are, so callers see no difference.

Right now testzone derives from global::System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute, NamespaceName "EFT_NewModel" and Name "testzone". Each scalar property carries EdmScalarPropertyAttribute and DataMemberAttribute. Each setter runs the same sequence: the OnXChanging partial hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then OnXChanged. All of those framework references are fully qualified with global:: to the old System.Data.Objects namespace.

The trouble is the namespace. Under the Entity Framework we are moving to, EntityObject, StructuralObject and the Edm attributes live in System.Data.Entity.Core.Objects.DataClasses. The old names only belong to the framework-shipped assembly. If the project references the new package and this file still names the old namespace, it either fails to resolve or binds to a second copy of the type. A second copy would be worse: the attribute the runtime looks for would no longer match the one on the class, so the class would not map as an entity.

Every reference uses the global:: prefix, so I cannot fix this with a using directive or an alias. Each occurrence must be rewritten to the new fully qualified name. Other approaches were possible: regenerating the model with the DbContext/POCO templates, or adding a type alias. But regenerating changes the class shape, for example by dropping EntityObject and the partial On…Changing hooks that callers may implement. Keeping the existing pattern and only swapping the namespace keeps every public signature, key flag and nullability flag the same. The Branch, EdrBatchIn and UserView files need the same treatment.

Edge cases sit in the SetValidValue overloads. The string setters pass false for non-nullable key columns and true for BranchShortName. The value-type setters (BranchId as Int64, Rowstate and Id as Int32) use the overload without the flag. OperatingBranchId is Nullable<Int64>. I am relying on the new StructuralObject offering matching overloads, so each call compiles as it stands and only the prefix changes. The inline comments on null handling, the RoutingNumber/CheckDigit pairing and DistrictName as a key column still describe the code after the swap, so they can stay. The EntityKeyProperty and IsNullable values must not change, because the mapping depends on them.

Outside these entity files, a few things still need a look and probably need the same switch. The object context class, any ObjectSet/ObjectQuery usage, EntityKey or EntityState references, and the designer-level EdmSchemaAttribute/EdmRelationshipAttribute declarations are likely candidates, along with project references and config to the new Entity Framework package and provider. I also need to check that no file still names System.Data.Objects and that no code generation template in the project would put the old namespace back on the next regeneration.

A test should load the model and confirm that testzone is recognised as an entity with its composite key: BranchId, BankCode, DistrictId, BranchCode, CheckDigit, RoutingNumber, BranchName, Rowstate, PrivateBranchCode, Id, DistrictCode and DistrictName. BranchShortName and OperatingBranchId should not be in the key. It should assert that assigning null to a non-nullable string such as BankCode throws a ConstraintException, while BranchShortName and OperatingBranchId accept null. It should also check that PropertyChanging and PropertyChanged fire for a setter that changes a value, and that a simple query against the testzone set round-trips.